The swing and spring scripts are hard to read because their state fields have cryptic short names. In Ymove there are aS, aR, ow, rotateAxi and a local called direction, which holds a signed distance and not a direction. In test there are W and a. Someone tuning the damping or the swing has to reverse-engineer what each one means. I want these fields and locals to have names that say what they hold. Behaviour must stay exactly the same: every value, formula and call order unchanged. The point is that the physics tweaks can be followed and adjusted safely.

Ymove hand-integrates two motions. SpringMove advances position by v * time and then multiplies v by aS, which is set to 0.9999f, so aS is a spring-velocity damping factor. SpringSwing computes a sideways offset from the target's x-plane and flips its sign when the cross product with rotateAxi points the other way. It turns that offset into an acceleration that falls off with the square of the distance and accumulates it into ow. It then multiplies ow by aR, which is 0.97f, and rotates around rotateAxi by ow converted to degrees and halved. So ow is an angular speed, aR is a swing damping factor, and rotateAxi is the rotation axis with a truncated spelling.

Nothing is broken. The problem is that the names hide the meaning. The existing comments already spell out what each one does, so I'll let the names carry it: springDamping, swingDamping, angularSpeed, rotateAxis. The local direction is the worst of them. It is a signed scalar distance, not a vector or a sign, so sideOffset fits better. I considered folding the comments into the names and dropping the comments, but the comments carry numeric intuition, such as about 22% remaining after 50 steps, so they stay.

The test script has the same pattern. W accumulates angular velocity in the pendulum-like swing, and a is the 0.9995f per-frame damping shared by v and W. These become angularSpeed and damping so that both scripts read the same way. In test, the single damping factor really is shared by both motions, so one name is correct there. Ymove has two separate factors, so it needs two names.

All of these fields are private, so renaming them touches no inspector-serialized data. Only targetObject is public, and it keeps its name. I still need to check that no other script reaches these members through reflection or SendMessage-style string lookups. That is unlikely for private fields. I must not alter any constant, including g = 10000.8f, the limit of 0.8f * L, or the divide-by-2 in the angle. The order of update and damping must also stay as it is. A test would pin down behaviour equivalence by recording positions and rotations over a fixed number of FixedUpdate steps before and after the rename and checking that they match exactly.